Several test classes each carry their own small helper for simulating a user's click or double-click on a grid row, and they differ in detail. The reminder test, like the others, should use one shared, consistent way of raising grid cell events, so behaviour stays uniform and tests stay simple to maintain.

Right now the reminder test selects the second row with an unqualified OnCell call on "OnCellClick" for row 1. Other test classes have their own copies: SettingsTests' ClickRow makes cell (1, row) current and invokes OnCellClick by reflection, and MembersTests' Raise picks the row's first visible cell but passes column 0 in the event args. These small inconsistencies are why I want one helper on Ui that every test uses. That helper makes the cell current first, then raises the event through the protected method, so the form sees the same state a real click gives.

For the reminder grid I pass column 1 explicitly rather than relying on the default first visible cell, because column 1 is the mozoo text column the test already asserts on. That keeps the current cell and the event's column in agreement. The test should still show that clicking row 1 and pressing btn_del deletes "تمدید بیمه" and leaves only "جلسه مجمع" in tbl_reminder, with one grid row remaining.